The staff-rights queries in MinoDex.Common.BULayer build their SQL from table names defined on RoleRightSchema and StaffRolesSchema. Those references need to point at the RoleRight and StaffRoles types, where the TABLENAME constants are meant to come from, so the business layer builds against the current data-layer types. Both queries must keep returning the same staff and role rights.

Two queries here build a UNION of direct staff rights and role rights. The role half reads from the role-right table, filtered on Enabled = 1. It keeps only roles that the staff member holds, found with a subquery on the staff-roles table using @StaffID. The second query also filters on @ModuleID. Both tables are named by concatenating RoleRightSchema.TABLENAME and StaffRolesSchema.TABLENAME into the SQL text. Other code changing alongside this probably means these table names should now come from RoleRight and StaffRoles. I still need to confirm that those types exist and expose a TABLENAME constant.

The fix is to swap the two class references in both queries and leave everything else alone. The columns, the Enabled filters, the UNION shape and the @StaffID and @ModuleID parameters all stay the same. I'll also search the project for other leftover uses of RoleRightSchema and StaffRolesSchema, because any I miss would break the build. A test should check that the new TABLENAME values resolve to the same physical table names as before. It should also check that a staff member with one direct right and one role right gets both rows back, with and without the module filter.